The V10Preview1 API still builds the changed stop-list items with the data type from the old `Front.Api.Data.Common` namespace. The shared data types now live under `IxteMex.Api.Data`. The stop-list mapping should use that namespace so it compiles and stays consistent with the rest of the API.

The projection that builds `ChangedStopListItemsDto` turns `CurrentStopListItems` and `DeletedStopListItems` into dictionaries. It keys them by `ProductAndSize`. For each value it creates a `ChangedStopListItem` from the amount, `OperationInfo?.Date` and revision. Both value selectors name that type with the full path `Front.Api.Data.Common.ChangedStopListItem`. Since the common data types are moving to `IxteMex.Api.Data.Common`, that old path is stale. It probably won't resolve any more, or it will point at the wrong type.

The smallest fix is to swap the namespace prefix in both selectors and leave the arguments as they are. I keep the fully qualified form rather than adding a using directive. The name probably needs qualifying here to avoid a clash, and other files in this rename qualify it the same way. The Brd and Payments entities and their explicit `IEntity.Id` implementations already use `IxteMex.Api`, as do the using lists, so no `Front.Api` reference is left there. A compile is the main check. A test that the current and deleted dictionaries keep the same amount, date and revision would confirm nothing else shifted.